Some internal methods in the TorraNor.Drawing code use single-letter parameter names (`f`, `s`). These make signatures and call sites harder to read and maintain. The parameters should get descriptive names. Behaviour must stay exactly the same.

PushCompositePrepareDrawFlags and PushCompositeDrawFlags each take an ElementFlags parameter named `f`. Both simply forward it to flagsStack.PushCompositePrepareDraw and flagsStack.PushCompositeDraw. SetupPenTransform takes a PenStyle named `s`. It reads `s.TransformWidth` and `s.Width` in the check for whether the matrix is null, the width is transformed, or the width is zero. The names say nothing about what the values are, so the reader has to look up the type. I'm renaming them to `flags` and `penStyle`, which match the types and the surrounding wording such as flagsStack.

This is a pure rename of parameters, so the logic and the condition in SetupPenTransform stay identical. The two flag methods are internal and SetupPenTransform is private, so I expect no callers to break. Callers in the same assembly could use C# named arguments with the old names, though, so I still need to search the project for `f:` or `s:` at call sites. I also need to make sure the new names don't shadow a field or local in these bodies. No new tests are needed; existing drawing tests should pass unchanged.